The daily database backup writes its log entry in the Ralnelia_Database table before the backup itself runs. If the backup command then fails, a row for today already exists. Any later attempt that day is refused as "already backed up", even though no backup file was made, and the admin is left with a record pointing to a missing .bak file. A day should count as backed up only when the backup has actually succeeded. A failure should not leave today's check reader open.

DatabaseBackup opens a reader on Ralnelia_Database for today's date string. If a row exists it returns false. Otherwise it inserts the record, calls SqlConnection.ClearAllPools, and then runs the "use master backup database … to disk=…" command. Because the insert comes first, an exception thrown by the backup command skips nothing that matters: the row is already committed, and it blocks every retry that day. The fix is to run the backup first and write the insert only after ExecuteNonQuery(backstr) returns. An exception from the backup then goes straight to the catch, and no row is written.

The reader is also only closed on the success path. If anything throws while it is open, it leaks. I'll declare theReader before the try, initialised to null, and close it in the catch when it is non-null. I could restructure this with a finally block or a using statement. Instead I'm keeping the existing Close and Dispose calls on the normal path and adding the guard in the catch, which matches the current style with minimal churn. There is one edge I should keep in mind: the reader is still open while the backup and insert run. Whether that is a problem depends on how Ralnelia_SqlHelper manages connections, and that still needs a look.

A test should force the backup command to fail, for example with an unwritable path, and confirm that no row for today exists afterwards and that a second call attempts the backup again. A successful run should produce exactly one row, and a repeat call the same day should return false.